The interface members in this region no longer match the interfaces. `IParser<T, float>` and `ISpanSearcher<float>` now call their members `TryFromSpan` and `TryCopyTo`, but `RgbaColor` still implements the old names `TryParse` and `TryFind`. `RgbaColor` should compile against the current interfaces, and it should keep working through them as before. Callers also need a way to format an `RgbaColor` with `Format(ColorFormat2, IFormatProvider)` directly, without first casting to `IDescribedValue`.

Right now `RgbaColor` implements `IParser<RgbaColor, float>.TryParse` by forwarding to `TryFromFloatSpan`. It implements `ISpanSearcher<float>.TryFind` by forwarding to `TryFormat`. The interfaces have renamed these members to `TryFromSpan` and `TryCopyTo`, so those two explicit implementations stop compiling. The other color structs and `Matrix3x3` get the same rename, so I follow their pattern. I rename only the explicit interface member names and keep the bodies forwarding to `TryFromFloatSpan` and `TryFormat`. I don't rename those helpers, because other code probably calls them.

`Format` is currently an explicit `IDescribedValue` member, so callers holding an `RgbaColor` cannot reach it. I make it a public method with the same signature, still delegating to `ToString(format, provider)`. As a public instance method it still satisfies `IDescribedValue`. I still need to check that no other `Format` overload on `RgbaColor` clashes with it. Tests should cover three things. First, parsing through `IParser` on a short span. Second, copying through `ISpanSearcher` into a span that is too small. Third, that the public `Format` and the interface call give the same string.